The sex of a person loaded from the database or from an import record appears in English as "male"/"female". Russian-speaking users, and the forms and documents built from these records, need it shown in Russian ("Муж"/"Жен"). A missing value should still stay unset.

Right now both loading paths turn the raw `sex` field into a `SexKind`. One reads a data row and the other reads an item object. An empty string gives `SexKind.none`, the value "0" gives `male`, and anything else gives `female`. The enum member name is probably what reaches the screen and the printed output, so users see English words. The `SexKind` enum itself, in another file, has its members renamed to `Муж` and `Жен`. Every reference to the old names therefore has to follow, or the code won't compile.

I'll keep the mapping logic as it is in both places, including the "0" versus non-"0" test and the empty-value case. Only the member names change. I still need to look at anything else that parses or compares these values, such as saved settings, serialized data or string comparisons against "male". A test should check that "0" maps to `Муж`, that "1" maps to `Жен`, and that an empty value maps to `none`, for both loading paths.